On this report, the header line for the Status parameter breaks whenever the selected status text contains an apostrophe. The Level of Care and Address Type header lines already handle such text. Status should behave the same way, so that any status value shows up correctly in the report header instead of failing.

The report fills header formula fields by wrapping each parameter's textvalue from the XML document in single quotes, which makes it a string literal in the Crystal formula. For fldParameter4 (Level of Care) and fldParameter3 (Address Type), the value first goes through Replace("'", "''"). That doubles any embedded apostrophe, so the literal stays well-formed. fldParameter2 (Status) skips this step. A status text containing an apostrophe therefore ends the literal early and leaves an invalid formula.

The smallest fix that matches the neighbouring fields is to apply the same doubling to the Status value. I could pull the quoting into a shared helper, but the other two fields inline it, and keeping the three consistent in this spot is clearer. One open point is whether other report classes build formula text the same way; that still needs a look. A test should give a Status textvalue with an apostrophe and check that the formula text comes out with it doubled, and that plain values are unchanged.